Updating an email account with a non-numeric port loses the account. The old entry is dropped first, and the rebuilt one is then rejected. Testing an account with such a port also misbehaves. A bad port should leave the list untouched and give a clear message in both cases.

Right now updateEmailButton_Click calls deleteEmailButton_Click first and then addEmailButton_Click. The add validates the fields, and for a port like "x" it refuses with "Port must be integer." By that point the selected account is already gone, so the list shrinks. I'll reverse the order. I note the item count, run the add, and delete the selected entry only if the count went up. That reuses the add's existing validation instead of duplicating it. I still need to check that the delete targets the original selection after the add has put in the new entry. testEmailButton_Click calls int.Parse(portTextBox.Text) directly, which throws on bad input. I'll fold an int.TryParse into the existing guard so a bad port shows the same "Please enter correct information" message.

The tests should pin down three things. With the second account selected and port "x", the update answers exactly "Port must be integer." and the list still holds two items. A valid port of 2525 should then update normally. Testing with port "x" should answer with the "Please enter correct information" text rather than crash.